The shared enums have been consolidated. Weld-type "none" is now spelled `WeldTypeDraw.None`, and report paragraphs are classified by purpose (`DesignCapacity`, `GeometryCheck`) instead of by formatting level. The diagonal stiffener code still uses the old names, so it no longer lines up with the rest of the column panel and end-plate designs, and probably fails to build. It needs to be brought in line.

Right now the diagonal stiffener's flange-weld capacity method returns null when `m_stiffener.WeldType` equals `WeldTypeDraw.NotWelded`. `ReportCapacities` opens its block with `EParagraphType.SubParagraph`. The sibling code in the transverse stiffener and bolted end-plate designs is moving to `WeldTypeDraw.None`, and their capacity sections are moving to `EParagraphType.DesignCapacity`. This file is apparently the only one that spells the no-weld case `NotWelded`. It needs the same rename, or it will either stop compiling or compare against a value that no longer exists.

The fix is a straight rename, with no change in behaviour: an unwelded stiffener still skips the ratio by returning null. The report paragraph type becomes `DesignCapacity` because this block reports capacities, the same as the transverse top and bottom blocks. Any other uses of `NotWelded` or `SubParagraph` in the project still need a look. A test should pin down two things: a stiffener whose `WeldType` is `None` gives a null flange-weld capacity, and the diagonal stiffener report begins a `DesignCapacity` paragraph.